When the host invokes a component method on an object given by path, it sets UIButton.current by looking the path up a second time instead of using the object it already resolved. If that second lookup returns a different object, the handler sees the wrong button. UIButton.current should always be the exact object the caller named, found once.

The method resolves path with PlayerLoop.Find into target, throwing if nothing is there. It then reuses target as a cursor, walking up through transform.parent until it reaches an object carrying the requested component type. By then target is usually an ancestor, not the object named by path. That is probably why UIButton.current is computed with a fresh PlayerLoop.Find(path) rather than from target. But a second lookup is redundant, and nothing promises it returns the same object as the first. If several objects match the path, or the scene changes between the two calls, it can return something else.

I will keep the found object in its own variable, tapped, and start target as a copy of it so the parent walk still works on target alone. UIButton.current then reads from tapped when it is non-null, and from nothing otherwise. When path is null, tapped stays null and UIButton.current stays null, as before. The component search still starts from target, and the PlayerLoop.Tap position still comes from c. A test should invoke a handler through a child path whose component sits on a parent, and check that UIButton.current is the child's UIButton.